The clan donation logic reads and writes player state at paths the real game state does not use. The experience lives under self.player, and the donation window and donated resources sit directly under self. As a result, donation levels, the allowance reset and the paid reset all work on empty data. The allowance is also hardcoded to a one-day window, but the game defines the cooldown in the clan defs. The paid reset should cost more with each use, following a price list in the defs, with the last price repeating once the list runs out.

Right now getClanDonateLevelDef reads self.clanDonate.exp. tryResetClanDonateResourcesLimit compares time against self.clanDonate.resetTime with a fixed 8.64E+07 ms, stamps resetTime and clears self.clanDonate.donated. resetClanDonateResourcesLimitForReal charges a single clan.donateResetCost in "real" and clears the same donated key. None of these paths match the state the game actually keeps. The experience is self.player.clanDonateExp. The window start is self.clanDonateTime, the donated amounts are self.clanDonateResources, and the reset count is self.clanDonateLimitResets. So every lookup comes back null, and the level always falls to the zero-experience default. The other modules (invites, clan perks, black market) are getting the same kind of realignment to the real storage layout.

For the periodic reset I take the cooldown from clan.clanDonateCooldown instead of the constant. The condition stays a strict less-than: a missing clanDonateTime means there is nothing to wait for. Once the cooldown has passed, I delete clanDonateTime rather than writing the current time. The window should start on the next donation, not on the reset check. That means the donate path has to be the one that sets clanDonateTime, and I still need to look at whether it does. I also delete clanDonateResources.

For the paid reset I read self.clanDonateLimitResets, treating a missing value as 0. I index clan.clanDonateLimitResetCost by that count and clamp to the last entry, so resets past the end of the list keep the final price. I spend that price as "real" with ResourceChangeReason.ClanDonate, store count + 1, and clear both clanDonateTime and clanDonateResources. A single scalar cost cannot express rising prices, so the defs move to an array. The code assumes that array exists and is non-empty. An empty list would give index -1, so the defs need at least one entry. I still need to check whether anything resets clanDonateLimitResets periodically.

Tests should cover several cases. Level lookup should read self.player.clanDonateExp. The allowance should stay intact just before clanDonateCooldown elapses and clear at or after it. With no clanDonateTime, both keys should be cleared. Successive paid resets should charge the first, second and then the last price repeatedly, with the counter going up by one each time.